The plane-geometry library currently measures every direction as a grid azimuth, clockwise from north. That convention is baked into `Inverse`, `Traverse2D`, `Traverse3D`, arc sweeps and point rotation. It makes the maths awkward for anyone used to ordinary x/y trigonometry, and it is easy to mix up sine and cosine.

I want internal directions to follow the mathematical convention instead: radians anticlockwise from the +x axis, still normalised to [0, 2π). Bearings shown to users must still read as grid azimuths, so there should be a clear way to convert between the two. Existing geometry results must stay the same.

Right now `Inverse` gets its azimuth from `Math.Atan2(dx, dy)` and, if the result is negative, adds 2π. So the angle it returns runs clockwise from north. `Traverse2D` goes the matching way, putting `Math.Sin` on x and `Math.Cos` on y. `Azimuth` and `Traverse3D` just pass the value along. The result is that the whole library reasons clockwise from north. Everything built on top of it inherits that choice: arcs, `RotatePointAroundPoint`, the down-and-out offsets and the included angles.

I'll switch this file to the standard convention. `Inverse` will become `Atan2(dy, dx)` wrapped in `NLMath.Mod2PI`, so the [0, 2π) range and the fold of 2π to 0 happen in one shared place instead of in a hand-written check here. `Traverse2D` will become cos on x and sin on y. I'll rename the parameters and comments to "angle" or "direction" so nobody reads them as azimuths. The public method names `Inverse`, `Azimuth` and `Traverse2D` will stay, so callers don't break. Only their meaning changes, and the doc comments will say so.

I considered converting at every call site instead, but that would leave two conventions side by side. A single conversion to grid azimuth in `NLMath` is cleaner. That conversion is π/2 minus the angle, and it is its own inverse. Bearings and tests can then convert only where the value is displayed.

Some dependent code has to flip its turning sense:
- arc `Turn` and its radial angle;
- `AzimuthAt`'s quarter-turn offset;
- the sign of the square offset in `ComputeLocationFromDownAndOut`;
- the rotation matrix.

Callers elsewhere that still treat the value from `AzimuthAt` or `Azimuth` as a bearing probably need a look.

Tests should pin down these facts:
- `Inverse` still gives the clockwise-from-north quadrant values once passed through the conversion.
- Traversing at angle 0 moves along +x.
- A point due north comes back as π/2.
- The bearing formatter shows 0°00'00" for that point.